Offline-approved chip sales never settle. When a card approves a sale by itself, with no host authorisation, the confirmation path fails and the sale is never sent to the host. That offline approval should settle normally and the client should still see the usual sequence of messages. Separately, many messages the wrapper pushes over the websocket are not valid JSON: card-read notices, "not accepted" brand errors, missing service code, EMV flow suspended, card blocked or problem, the OK button event, and the generic client result. Clients that parse these strictly cannot use them.

Most status messages in this file are built by hand with a StringBuilder. The Response field is written as the opening quote plus its value, such as "CardRead", "NoServiceCode" or "EmvFlow", and then the Message field starts straight away. Nothing closes the Response value or adds a comma, so the client receives something like {"Response":"CardRead"Message":"CardInserted"}. That pattern repeats in the card-inserted notice, the four brand-not-accepted errors, the chip-detected fallback, the three service-code-empty messages, EMV flow suspended, and the card blocked and card problem errors. The OK button event has the opposite fault. It appends a closing quote after btnId and then another "\"}", which gives a doubled quote. The generic client reply appends `results` directly, so it probably goes out through ToString rather than as JSON.

The offline failure is in the confirmation handler. When confirmationResponseCode is "A" or "C", the code always builds an AuthResponse event from authResponseData before it calls Utils.CreateSettlementJson. If the card approved offline, no authorisation was ever requested, so there is probably no auth response and authResponseData is null. Calling Select on it throws before the settlement is built, and that is why the host never hears about the sale. For an offline approval the settlement is the transaction's first message to the host.

For the JSON faults I will keep the existing hand-built style and close each Response value with the quote and comma that the Event builders elsewhere in the file already use. Moving everything to a serializer would be tidier, but it would touch far more lines and risk changing field order or spacing that clients may depend on. The generic `results` reply is the exception. Its shape is not fixed text, so I will pass it through JsonConvert.SerializeObject and keep null as null, which leaves an empty body after the leading spaces, as before. For the button message I only drop the stray quote.

For offline approval I will wrap the AuthResponse message in a null check on authResponseData and leave the settlement call as it is. I considered sending an empty AuthResponse instead, but that would tell the client a host response exists when it does not. Skipping it keeps the event stream honest. The client then sees Card Inserted, then SettleResponse, then Chip Card Removed.

One more path needs attention. In the service-code-empty branch that sends "Service Code Empty - Try again!", control currently falls through into building the sbFallb dictionary, even though the client has just been told to retry. Adding a break there stops processing after the retry notice. I still need to check which enclosing loop or switch that break leaves, so it does not cut off anything that should run afterwards. I also need to check whether other senders of AuthResponse assume authResponseData is non-null, and where authResponseData gets reset between transactions. If a stale value survives from an earlier sale, the null guard would not trigger.

The test should run an offline-approving chip sale of 7.00 and assert that Card Inserted, SettleResponse and Chip Card Removed arrive in that order. It should also wait for the host to record the 7.00 amount, which proves the settlement reached the host. The existing chip-read sale, with its settle and receipt checks, should keep passing. Ideally, assertions that parse the card-read and error messages as JSON would also guard against regressing the comma fixes.